The statistical functions (the variance family, MODE.MULT, COVARIANCE.S, ZTEST and others) do not build against this engine. They reach their arguments, walk the values of a range result, and read each value through member names that the argument list, the evaluated result and the value type do not offer. They should compile and run on what the engine already provides, with the same results the engine's own members give. Until then these worksheet functions are missing, and any workbook that uses them cannot be calculated.

The engine's argument list interface already exposes a few convenience members over its core operations: Count maps to Depth and GetArg maps to Nest. The evaluated result type has the same kind of mapping, with Reset over Prepare, MoveNext over IsEmpty, Current over GetValue, and Sum and Check over ToDouble and Calculate. The value type and FunctionBase also carry alternate names such as q, a, m, n and gv. The statistical function code, however, asks for Operand, OperandsAsList and Worksheet on the list. On the result it asks for ResetLocation, IterateNext, CurrentTerm, TopTermKind, ValueKind, IsIterative, GetError and GetArrayItemCount. On a value it asks for NumberValue, LogicalValue and ErrorValue. None of these exist, so those files fail to build.

There are two ways to fix this. Rewriting every call site across several function files would touch a lot of arithmetic and risks changing behaviour. Adding thin members that delegate to the existing operations is smaller and follows the pattern these partial types already use, so I'm adding them. Each member is a one-line forward: Operand goes to GetValue, OperandsAsList to Nest, Worksheet to Settings, IsIterative to the negation of IsSingleCell, GetError to Calculate, and GetArrayItemCount to CountNonEmpty. The Criteria argument passes straight through, so All gives the size, Empty the blanks and Number the numbers.

IterateNextNumber is the one member with logic of its own. It keeps advancing with IsEmpty, the same call MoveNext uses, and returns the first value whose Kind is Number. When the walk ends it sets the out value to 0 and returns false. Text, logicals and errors are skipped without a signal, so any caller that must propagate an error has to check for it separately. I need to confirm at each call site that this matches the intent. The IsEmpty name reads backwards for "advance", so I'll mirror exactly what MoveNext does rather than reinterpret it. The constructors for MODE.MULT and COVARIANCE.S set UsesExplicitDependencyList. It needs a protected setter on FunctionBase, but nothing in this engine reads it, because every function receives evaluated results.

Other changes go with this. The function files need using-aliases that map their type names to RangeReference, CalcValue and CellValueType2. Their kind comparisons have to use OperandKind members that actually exist, such as Const and Reference. A small static helper has to supply the operand-list and presence checks those files call. Helpers like CellReader.TryCalcDouble and VarCore need to point at the engine's equivalents. I still need to check the rest of those files for other unresolved names.

Tests should cover a few things. IterateNextNumber over a range that mixes numbers, text, blanks and an error should return only the numbers, in order, and then false with 0. GetArrayItemCount for All, Empty and Number should equal CountNonEmpty for each. IsIterative should be false for a single value and true for a range. A few end-to-end formulas, such as VARPA, MODE.MULT on a range and ZTEST, should produce their expected values.